While sound effects are muted, the audio manager ignores every message. Loops that were already playing keep running, its state goes stale, and bonus-wheel start/finish is missed. Separately, configured volumes read wrongly on machines whose decimal separator is a comma. Muting should silence the loops and reset state while still following wheel changes, and volumes should read the same in every locale.

Right now `OnMessage` rereads `soundFxOn` from `gameData` on each message and returns false at once when it is off. So accSpeed, decSpeed, stopSound and spinSound keep playing if they were started before muting, `gameState` keeps whatever value it had, and BonusWheelStart/BonusWheelFinished never reach the switch. There is no separate mute event, only this per-message check. So while muted, every message should stop those four sources and set `gameState` to NOTHING. After that I return early unless the message is one of the two wheel types, which then fall through to the switch. I still need to check that those wheel cases play nothing audible while muted.

The volume parsing uses `Convert.ToDouble` with the current culture. Under a comma-decimal culture such as de-DE, a value like "0.3" is probably misread. Parsing with `InvariantCulture` fixes that. A test should load under de-DE and assert that soft_lose_01 ends up at 0.3.